Creating a sheet with CreatSingleShet or AddShet should clean the requested name of characters Excel rejects, such as * : / ? [ ] and \. Today this workbook class borrows PretyXLS's name cleaning. That ties it to the other class, even though it has a cleaner of its own.

Both CreatSingleShet and AddShet pass the requested name through PretyXLS.ToSafeSheetName before calling hssfworkbook.CreateSheet. This class already has its own private static ToSafeSheetName just below CreatSingleShet, so the call to the other class is a leftover. If PretyXLS keeps its helper private, this probably doesn't compile at all. Even if it does compile, the two workbook classes stay coupled for no reason, and a change to PretyXLS's rules would silently change names here. The fix is to call the local helper in both places. I won't make the PretyXLS one public and delete this copy, because this class already has a helper of its own.

The only other use in this file is the one in AddShet. I should still search the project for any other callers of PretyXLS.ToSafeSheetName. A test should create a second sheet named "a*b:c/d?e]f[g\h" and assert that the saved workbook calls it "abcdefgh".